When the receipt printer configured for this machine is not installed, logging in to the POS (with a package that includes printer monitoring) does not report it. On Mono, the printer check fails outright on the unknown printer name instead of treating the printer as unavailable. Staff should see a message saying the printer is not available, and a test should cover it.

In clsPntMon, the check timer builds a PrinterSettings with PrinterName set to the watched printer and reads IsValid. Under Mono, setting the name of a printer the machine does not have throws rather than just giving an invalid settings object. So the tick never gets to compare against _bPrinterOK or raise the "not available" message, and the user is never told. The simplest fix is to start bOK as False, wrap the construction and the IsValid read in a Try, and let any exception mean the printer is missing. Adding a separate lookup of installed printers would duplicate what IsValid already answers where it works. The rest of the tick stays as it is.

The test should pin down the behaviour a user sees. It inserts a TPntInfo row for this machine naming NOSUCHPRINTER. It sets the modules value in TCommon (comid 53) to PkgOfflinePro so the monitor runs. It opens the retail POS login and asserts that a dlgMsgBox appears containing "NOSUCHPRINTER" is not available. Both the row and the modules value must be restored in a Finally so other tests are unaffected.